On this screen, the polling refresh can crash or misbehave because it rebuilds the bound Operations and Liste_Commission lists off the UI thread. Tapping an element that is not a real item throws a null reference. Both should work without errors.

The polling loop in this view model runs inside a pool-thread task. When the check for changed data succeeds, it clears Operations and Liste_Commission and then assigns new lists: Liste_Commission filtered by ID 4, and Operations set to eltE. Those properties are bound to the UI. Mutating and reassigning them from a background thread is probably what makes the screen unstable. The fix is to wrap that clear-and-reassign block in Device.BeginInvokeOnMainThread. I'll leave the awaited NB_Element_En_AttenteAsync call and Verifier where they are. One edge case: the block is now queued rather than run inline, so it may run after the loop has moved on. eltE is captured by the closure, which should still be fine. The sibling screens do the same thing with IDs 1–3, so they need the same wrapping.

Separately, the tap handler assigns TappedItem = item and then sets IsVisible with no check. If the tapped object is not the expected item type, item is null and that line throws. Guarding with a null check means the tap simply opens nothing. The other screens have the same pattern and need the same guard. Tests should cover two things: tapping a non-item object doesn't throw, and the list replacement is dispatched to the main thread.